The selector gear icon looks sparse. It has only eight raised teeth spread around the ring, so at small sizes it reads more like a rough circle than a gear. The outline should show twelve evenly spaced tips, so the icon is recognisable as a settings or selector gear.

In SelectorGearIcon, the outline loop walks `points` vertices around the circle. The comment assumes 48 points. The index is taken modulo 6, and only phases 2 and 3 reach `outer`; every other point sits at 0.76 of the radius. That gives runs of six points with two raised, so 48 / 6 = 8 tips. The tip width is right, but the troughs between tips are four points wide, so the teeth look thin and far apart. The simplest fix is to change the period to four, which gives 48 / 4 = 12 tips, each two points wide with two-point troughs. I prefer this to raising `points`, because more points would add teeth only by making every tooth narrower.

The variable is already called `quartet`, which matches a period of four, and the comment needs the new count. This only divides evenly if `points` is a multiple of 4. That holds for 48, but it is probably worth checking where `points` is set. The inner vertex at 0.34 and the hole logic do not depend on the period. A test should count the outline vertices at full radius and expect 24, that is, twelve pairs.